The Windows startup code and the module helpers use different names for the network database engine setting, and the PostgreSQL branch no longer matches the shared setting type. Use one consistent naming so that a PostgreSQL network setup is still recognised and connects through the PostgresEx provider.

At startup, the code checks SessionParameters.ProgramSettings.NetworkDatabaseEngine against DatabaseEngine.PostgreSQL to pick the PostgresEx/Npgsql connection. The audit cleanup helper checks the same setting against EnumNetworkDatabaseEngine.NpgSql. So one engine has two names. ProgramSettings now types NetworkDatabaseEngine as DatabaseEngine from NorneVio.Module.BusinessObjects.Enums, and the helper compares against DatabaseEngine.PostgreSql. The startup comparison has to use that same member. I don't want to add a PostgreSQL alias to the enum. Two names for one value would bring the confusion back. The XML serializer also writes the member name, so there should be only one spelling. The using for NorneVio.Module.WorkflowModel looks unneeded here, so I drop it. I still need to check that the file resolves DatabaseEngine through one of its remaining usings.

One edge case needs a look. If a saved ProgramSettings.xml holds an engine name that no longer deserializes, LoadProgramSettings swallows the error and returns defaults. The program would then fall back to local mode without any message. A test should pin down that network mode with DatabaseEngine.PostgreSql reaches the PostgresEx branch, and that the MSSqlServer path still works.